The random box daily ad-skip limit has no test coverage. Nothing checks that once the 30 free ad skips for the day are used up, the box popup blocks the ad button and shows "Skip ads left 0/30". Nothing checks that the count resets to 30/30 the next day. Without a test, a regression could leave players stuck or allow unlimited skips unnoticed.

The test class already drives the home screen through GameHost. It opens the random box with Click_BoxEvent and closes it with Button_Close, and it reads saved fields on ItemDB.Get_CharacterDB() through the Saved helper. The ad-skip counter probably sits under adManager as boxAdSkipCount, with a todayLeft count and an obtainTime date. To reach the limit I won't tap through 30 real skips. Instead I'll set todayLeft to 0 and reopen the popup. To simulate the next day, I'll move obtainTime back to yesterday so the reset logic runs, rather than trying to fake the system clock.

First I check the normal state: ADBlock is hidden after opening the box and tapping UnlockButton. Then, with todayLeft at 0, a reopen should show ADBlock and the label "Skip ads left 0/30". After the date rollback, a reopen should hide ADBlock and show "Skip ads left 30/30". Each reopen needs a short GameHost.Wait so the HUD can refresh its labels. The popup also has to be closed before the next Click_BoxEvent, so that the state is re-read and not left over from the last open. No production code changes are planned here. This only pins down the existing behaviour.